The Claude agent session no longer lines up with the shared agent contract it implements. Names the session relies on have changed or been reshaped: the resource stop status, the compaction-responsibility value, the turn-producing and input-building helpers, and how MCP responses carry an optional tool event. The session needs to build and behave the same under the current contract. It should still report that the CLI owns compaction and still report no identifiable resources. Turns and steering should keep projecting the same input. Until then the Claude agent cannot ship alongside the other providers.

Today the session holds a `NoAgentResources` built with `LlmAgentResourceStopStatus.IdentityUnknown`. It reports `LlmCompactionResponsibility.ManagedAgent`, with a comment saying the CLI compacts under its own authority. `RunTurnAsync` streams through `ProduceTurnAsync`. Both `PrepareInputAsync` and the steering path call `ProjectUserMessageAsync` with attachments first and the model id second. `McpResponse` requires a `LlmAgentToolEvent` for every message. The sibling parts of `ClaudeAgentClient` are moving to the reshaped contract in the same pass, so this file has to follow.

The meaning should not move, only the spelling. The CLI still compacts on its own, so the responsibility value that says so is the provider-owned one, `Provider`. The session still cannot name any resource it could stop, so the stop status becomes the contract's plain `Unknown`. The other session part makes the same choice in place of `NotFound`, which keeps the two consistent. The turn entry point now goes through `ResumeTurnAsync`, and input projection goes through `BuildInputAsync`. Both probably live in another part of this partial class under their new names. `BuildInputAsync` takes the model id before the attachments, so both call sites need their arguments reordered. Attachments are a collection and the model id is a string, so the compiler should catch a mismatch. I still want to keep the `turn.ModelId ?? selectedModelId ?? string.Empty` fallback exactly as it is, because the doc comment promises that precedence.

For `McpResponse`, I'm making `ToolEvent` nullable with a default of null. Some MCP replies, such as protocol handshakes and listings, probably carry no tool event at all. This lets those call sites drop a placeholder instead of inventing an event. I need to look at the consumers of `McpResponse` to confirm they null-check `ToolEvent` before writing it to the turn. Otherwise a null would slip into the event stream. I could have kept the parameter required and passed an explicit null everywhere, but a default keeps the record honest about which responses actually report a tool call.

An edge case worth keeping is the steering comment. Projection still awaits before the route lock is taken, so a turn can end while its steering input is being built. Reordering the arguments does not change that ordering, and I'm leaving the lock and active-turn check alone. Beyond this file, the other parts handle the remaining renames, such as the `Interruption` and `ProviderFailure` completion reasons and the `Unsupported` check for compact-now. Any callers or tests that compare against the old enum names will need updating too.

Tests should pin down four things. The session reports provider-owned compaction. Its resources report an unknown stop status. A turn with an explicit model id uses that id over the selected one, and falls back to an empty id when both are null. Steering input still carries the caller's attachments and the notice text. A test that sends an MCP reply without a tool event should confirm nothing extra reaches the turn's event stream.